The test suite has several ways of creating a temporary CSV file. The unit tests for CsvManager have a private helper. The SQL-Server-backed import/export tests carry an identical private copy of it. The wizard test builds its own temp path and writes the file with File.WriteAllText. These copies can drift apart. The File.WriteAllText route may also produce different bytes, such as a byte-order mark, than the helper produces. I want every test that needs a CSV fixture to create it the same way, from one place, so fixture encoding is consistent and only one place needs maintaining.

In this test class, the integration tests against a live server each create a CSV file through a private static WriteCsv. It builds a path under Path.GetTempPath() from a new Guid formatted "N" with a ".csv" suffix. It then writes the file with File.WriteAllBytes(path, encoding.GetBytes(text)). CsvManagerTests has a private method with exactly the same body. The wizard test does the same job inline: its own Path.Combine over the temp directory, then File.WriteAllText with Encoding.UTF8. So there are three spellings of one fixture step. Two are byte-identical copies, and the third may not write the same bytes.

That third difference is the real reason to consolidate. Encoding.GetBytes never emits a preamble. File.WriteAllText with Encoding.UTF8 probably does write the UTF-8 BOM. The wizard test therefore feeds the importer a file shaped differently from the one the CsvManager tests use. That could mask or cause a header-parsing difference, for example in the first column name "Id". I want all fixtures to go through the GetBytes path, so that every test exercises the same input shape.

I have two options. One is a new shared static helper class in the test project. The other is to widen the existing method on CsvManagerTests from private to internal and call it as CsvManagerTests.WriteCsv everywhere. The second is the smaller step. The method already exists, already has the right signature (text plus Encoding), and already lives in the same test assembly and namespace, so internal visibility is enough. A separate utility class would mean moving code for no functional gain. Calling through the class name makes the origin obvious at each call site.

In this file I delete the private copy and qualify every call. That covers the two imports into ImportItems, the failing import of "x,a" that must still raise SqlException, and the seed import into ExportItems. It also covers the two empty files named quoted and plain that become export targets, and the missing-table import that must still raise NotSupportedException. The empty-string case still works: GetBytes on an empty string yields an empty array, so the export targets start out as zero-byte files, exactly as before. In the wizard test I replace the inline path-and-write with the shared helper and drop the now-unused System.IO import. That file probably needs no other IO types, but I should confirm it still compiles.

Edge cases are limited. The Guid-based name keeps parallel tests from colliding. The encodings stay as the callers pass them, and every call here passes Encoding.UTF8 while the import code page stays 65001. The export side still reads back with code page 932, and nothing in that path changes. Files still land in the temp directory and are not cleaned up, which is the same as today. The wizard fixture loses its BOM. If the wizard import only passed because of the BOM, that would surface now, so I should run it.

No new assertion is needed for this refactor. The existing assertions pin the behaviour: three imported rows with "りんご", DBNull and "みかん", the SqlException on a non-numeric Id, the NotSupportedException for "NoSuchTable", and the wizard's create-then-import flow. What matters is that they all keep passing with fixtures from the single helper.